An operation's status today tells me who ran it, on which model and view, and when, but not which request it belongs to or what parameters it was started with. It also cannot say that an operation was canceled because a newer query replaced it, as opposed to a user canceling it. I want operations read from the metadata database's operations table to carry their request and parameters, and that cancel reason to be recorded. Converting a status from the service client must also cope when the view, model or end time is missing.

OperationStatus has one full constructor taking id, session, user, view, model, times, integer flags, value, maximum value, name, message, additional data and last polling time. FlagsType is a [Flags] enum with only Canceled (bit 0) and OperationCollection (bit 1) and no zero member. The operations table also holds a request id and parameters, and nothing on the object keeps them. Cancellation is a single bit, so I cannot tell a user cancel apart from one caused by a newer query. CreateFromServiceObject passes ViewId, ModelId and EndTime from the service reference object straight through. The service reference probably exposes these as nullable now, so that call has to handle null.

I add a constructor in the shape of a row from the operations table: request id, JObject parameters, and no value or maximum value. It chains to the existing constructor with 0 for both, so the field setup stays in one place. RequestId becomes a DataMember so clients can match operations to requests. Parameters stays off the contract: a JObject does not fit cleanly into the data contract, and parameters can hold values that should not leave the server. In the enum I add None = 0 so "no flags" has a name, and a third bit, 1 << 2, for canceled by a newer query. A null view or model maps to 0, and a null end time maps to Constants.NULL_DATE_TIME, the value the rest of the code probably already treats as "not ended".

CreateFromDatabase builds from reader columns in the constructor's order, so whichever query reads the operations table with the request id and parameters still needs a look. Tests should check four things. A service status with null view, model and end time converts to 0, 0 and NULL_DATE_TIME. The new constructor sets RequestId and Parameters and leaves value and maximum value at 0. The three flag bits are distinct. A status with both cancel bits set reports both.